Throughout the utilities code, many small methods and getters store a computed value in a throwaway local such as retVal, obj or rT and then return it on the next line. This adds nothing. It makes short members longer, puts a name on values that need none, and trips the "unnecessary local before return" style warning. I want these members in the date class and in the related helper classes to return their expressions directly. Behaviour must stay exactly the same: the same values, the same null results for invalid input, and the same exceptions.

In the date class, DayOfYear subtracts Jday(12, 31, Year - 1) from Julnum and puts the result in retVal before returning it. WeekDay does the same with ((Julnum + 1) % 7 + 6) % 7 + 1. Max and Min build a new TDate from whichever of the two dates has the larger or smaller Julnum, store it, then return it. Previous(int) and Previous(string) also go through a local. So does the static DayName, which yields either the name from dayNames or null. None of these locals is read twice, changed, or needed for debugging, so each one is pure noise.

I'll return the expression inline and keep everything else. In DayOfYear, tmpDate stays as it is because the comment above it explains what it is. Previous(string) still returns null early when IsDayOfWeekValid fails. DayName keeps its conditional exactly as written. I could have gone further and turned these into expression-bodied members, but that would be a wider style shift than the warning calls for, and it would make this file look different from the others. Plain return statements keep the change minimal and consistent. The same pattern needs fixing in the tokenizer's string read, the TSimpleArray factory methods, MakeCopy and ValueAt, and the WPF helpers: ShiftKeyIsPressed, the combo tag reader and the rectangle builder. The casts stay where they are, so a null Tag still throws when it is cast to int.

Nothing observable should change, so existing tests should pass untouched. Still, some tests are worth pinning down. WeekDay should give 3 for Julnum 2451605, as its comment says. DayOfYear should give 1 for 1 January. Min and Max should return copies rather than the same instance. DayName should return null for 0 and 8. Previous with an unknown day name should return null.